Several fields on the component and object classes have opaque names, so code that relies on them is hard to follow. The routine that creates automatic designation symbols is a clear case. Its checks for "is this a group", "is this a real component", "where does the designation go" and "which object owns this text" only make sense through the comments beside them. I want these fields to carry descriptive names everywhere they are used, so the code reads on its own. Behaviour must stay exactly the same, including how designation texts link back to their owners.

Today CreateAutoSymbols and the surrounding code test group-ness with `comp._f3977_ != null`. They check the object kind with `_f358f_ == FTObject.ObjectType.Component`. They place the designation text at `comp._f353c_(comp._f3a44_)`. They record the owner of a designation text through `desgin_text._f39c4_ = comp`, which the comments call the "inverse mapping". Several of these lines carry a trailing comment such as "comp is a group" or "inverse mapping" only because the names say nothing. The real issue is naming, not logic. The same fields show up in the label-generation code, in the rotation code that reads the owner of a text, and in ID collection.

I will rename the fields in place. `_f3977_` becomes `group_members`, `_f358f_` becomes `ClassType`, `_f3a44_` becomes `designation_pos`, `_f39c4_` becomes `attached_object`, and `_f351c_` becomes `AllAttributes`. I considered adding readable properties that wrap the old fields, because that would let call sites move over gradually. But the project would then have two names for one thing, and the opaque one would stay the default. A straight rename keeps a single name and lets the compiler find every use. The type of each member stays the same. `group_members` stays an `FTCircuit.ComponentList<FTComponent>` and `attached_object` stays an `FTObject`. No condition changes: null checks, the `Count > 0` test for auto-incrementing detailed designations, and the `ClassType` comparisons all keep their exact form.

`ClassType` is read through `attached_object.ClassType` where `attached_object` is typed `FTObject`. That means it probably lives on `FTObject` rather than `FTComponent`, so the rename reaches every `FTObject` subclass and not just components. Both `FTComponent` constructors assign it, and other derived types probably do too. I will let the build list every remaining reference. I still need to find where `designation_pos` is declared and rename it there. A doc comment that mentions `_f351c_` also needs updating, so it points at `AllAttributes`.

The main risk is anything that reaches these members by name rather than by compiled reference. That includes reflection, serialization that writes field names into saved circuits, and string-based property binding in UI or scripting. I need to check each of these. If saved files store field names, renaming `group_members` or `attached_object` could quietly drop data on load. In that case I would have to keep the old serialized name explicitly. I will also look for `nameof` uses or log messages that embed the old names.

Behaviour has to be identical in the places where the link matters. In the rotation code, a text with no `attached_object` and no cross-reference group parent has its angle left as rotated, not normalised. A text with an owner gets its angle normalised to something readable unless `rotate_owned_text` is set. CreateAutoSymbols sets `attached_object = null` on a designation taken from a special format, and the rotation logic depends on that. I am keeping every such assignment exactly as it is. For a group, the loop still goes over `_f39a1_`, which I am not renaming, even though the guard now reads `group_members`. I will leave that mismatch as it is and not guess at the meaning of `_f39a1_`.

For tests, I want a regression check that auto-symbol creation gives the same result before and after the rename. It should cover a single component, a group whose members get auto-incremented detailed designations, and a designation whose parent is elsewhere. The check should confirm that each generated text starts at the same origin and links to the same owner. A save-and-reload round trip of a circuit with groups and attached texts should show that nothing is lost. Rotating a component that has an attached designation text should leave that text's angle unchanged compared with before.